When a station uses no profile and has no F4 channel number, an unsaved loop throws an error on exit from setup editing. The error skips the layout switch. Such a loop should count as not in use, so the setpoint and process-value controls still update.

Today, in the exit path where ProfileUsed is False and F4ChannelNumber is 0, the code loops i from 1 to 4. It reads Loop{i} through reflection and calls ToString on the result to compare it with "YES". The old comment assumes Init step 4 always stores at least "", but a loop the Add form did not save stays Nothing. ToString on Nothing throws, the surrounding Catch swallows the error, and everything after it is skipped, including the layout switch that follows the loop. I could add an explicit Nothing check. CStr is simpler, though: it passes Nothing through without throwing, and the = comparison treats Nothing as an empty string, which is not "YES", so that loop's SP value, label and button controls are hidden.

This changes only the one read. I also update the comment so it no longer claims the value is always set. A test should build a SetupInfo with some Loop properties left as Nothing and run this path. It should check that no exception is raised, that those loops' controls are hidden and that "YES" loops stay visible.